The path-search configuration exposes its layout data provider and per-edge port candidate info through opaque accessor names (LW9S, xW9i, and lW9D for the router partition). Every caller across the path-search extensions is hard to read and maintain. I want these accessors to have descriptive names, with routing behaviour left unchanged.

In this method the edge gets its source and target matches through ApplyMatch. The code then looks up the edge's bordered network, which it calls group, through Configuration.LW9S().GetBorderedNetwork. If that group exists and kWMF() is false, the code walks aWMq() and writes sourceMatch into NWqw on each member's xW9i(member) info. The logic is fine. The problem is that LW9S and xW9i say nothing about what they return, so a reader has to look them up. The other accessor, lW9D, gives the router partition.

I'm renaming the accessors themselves, not wrapping them in aliases, so only one name exists for each. That means every call site in the extensions, the segment/cell-path code, and the crossing and grouping cost code has to switch over. The compiler will flag any I miss. Here I update the two calls and keep the null and kWMF() checks exactly as they are. I'm leaving the other unclear names such as NWqw, kWMF and aWMq alone for this round. No new test is needed. The existing routing tests for grouped edges should still pass, and they should confirm that members still get the shared source match.